Restoring an EAP report template to its system version leaves its keyword data wrong. Non-template keywords (such as fill-formula rows) come out with both the user's row and a copy of the system's. Restoration should replace only the template's template-type keywords with the system ones. Every other keyword should stay exactly once.

In the restore routine, for each template ID I build SQL that deletes from EAP_ReportKeyWordsData only the rows whose KeyDataType is ReportKeyWordsDataTypeDTO.Template. Then I insert from EAP_SYSReportKeyWordsData every row with that ID, whatever its KeyDataType. The delete and the insert therefore cover different sets. Any keyword of another type that exists in both tables survives the delete and is then inserted again from the system table. The fix is to give the insert the same KeyDataType filter as the delete. I could widen the delete instead, but that would throw away the user's other keywords, and the comment says the delete is only meant to clear the template keyword cache. The TUFO restore has the same mismatch with FillFormulaKey and needs the matching filter.

A test should seed one template-type keyword and one of another type in both the user table and the system table, with different names. After RestoreTemplate it should assert that the template-type row is the system's and the other row is still the user's, exactly once.